Several UI controllers each carry their own copy of the same loop. The loop grows a list of row items from a template: the template itself is row 0, later rows are copies under a root, and the template's controllers are created once. The duplication is easy to get wrong and tedious to maintain. I want one shared implementation, with each controller keeping only its own per-row wiring. Behaviour must not change.

Today GetCaptainItem loops while m_captainItemList.Count is at most index. On the first pass it uses CaptainItemTemplate itself and calls PrefabControllerCreater.CreateAllControllers. On later passes it instantiates the template under CaptainItemRoot.transform. Each time it gets the SignalStrikeCaptainItemUIController, sets ItemIndex to the current list count, hooks EventOnSelectionButtonClick and adds the item. The mail, war-kill and captain level-up panels repeat the same pattern almost word for word.

I am moving this into a generic helper in CommonUIUtil, constrained to Component. It takes the list, the index, the template, the root and an optional callback. I prefer the callback over building a base class for the controllers, because the per-row wiring differs: some rows need an index, some hook events, and the feat rows need nothing. The callback receives the index before the item is added, so the index it gets equals the old Count-based value. Wiring also still happens before the item joins the list, as before. A test should check that index 0 returns the template, that later rows are copies under the root, that controller creation runs only once, and that asking for a lower index creates nothing.